The dialog factory in BaseUI still branches on the old combined DessObjectSubType enum. It decides which edit form to open for an Element or a Reference. The rest of the codebase is moving to separate ElementType and ReferenceType enums, so this file no longer lines up with how element and reference subtypes are classified elsewhere. The form selection should be driven by those same per-kind classifications. Each element and reference kind, including protection references, should keep opening the same dialog it opens today.

Right now the dialog lookup does two switches, one for Element and one for Reference, and both compare SubType against members of DessObjectSubType. The element branch returns FrmCapacitor, FrmLoadSimple or the detailed load form, FrmMotorGenerator, FrmPowerTransformer, FrmProtection, FrmReactor, FrmRegulator, FrmSource, FrmSwitch and FrmMeter. The reference branch returns FrmCategory, FrmComponent, FrmProtectionRef, FrmSeason and FrmWeek. Other files are already switching to ElementType and ReferenceType, with names such as ElementType.MotorGenerator, ElementType.PowerTransformer and ReferenceType.Layer. So this file needs the same vocabulary or it falls out of step.

For elements, SubType is used elsewhere as an integer compared against a cast ElementType. I cast it to ElementType before switching, which keeps the case labels typed. For references, I switch on SubType directly against ReferenceType. I should confirm that Reference.SubType's type allows that without a cast. One place needs care: the reference case that opens FrmProtectionRef used DessObjectSubType.Protection, the same member as the element protection case. Under the split enums the protection reference is its own member, ReferenceType.ProtectionRef, and I have to use that rather than reach for a Protection name. The load case keeps its check for DetailedLoad with IsDetailed, so simple and detailed loads still diverge the same way.

Any subtype that isn't listed still falls through both switches as before. I should check that the numeric values of the new enum members match what is stored on existing objects. Otherwise a saved system could open the wrong form. A test should build one object of each listed element and reference kind and assert which dialog class comes back. It should cover the protection reference opening FrmProtectionRef, and a load with and without IsDetailed.